When a place is selected and its pin is drawn on the map, the camera opens over coordinates 0,0 at zoom 10 rather than over the new pin. The map should centre on the pin just placed, so users can actually see the selected place.

In DrawPins, positionToMove is built as a default Xamarin.Forms.GoogleMaps.Position and never reassigned. A Pin is created for the GooglePlace and added to Pins, but the InitialCameraUpdate that is set later still reads positionToMove, so the camera always goes to 0,0 at zoom 10. The existing comment even says so. The fix is to assign the marker's Position to positionToMove right after Pins.Add(marker), and to reword the comment to match.

I could read the position back from Pins inside the Pins.Any() branch, but Pins may hold older pins as well. Taking the position from the marker just built is more direct and always points at the new place. If pin creation is skipped, or the try block throws before that assignment, positionToMove stays at 0,0, exactly as it does now. A test should check that after DrawPins with a valid place, the camera target equals that place's coordinates at zoom 10.